Saving the climate CSV template currently throws an unhandled exception when the chosen file is locked, read-only, or in a folder the user can't write to. That can take down the dialog inside Revit. The failure should instead appear as a readable message in the status line.

The template-saving handler builds a fixed CSV string. It has a country comment line, the header with month, et0_mm_per_day, rainfall_mm and the other columns, and twelve empty month rows. It then calls File.WriteAllText on dialog.FileName and sets _status.Text to a success message. Nothing guards the write. If the user picks a file that is open in Excel, a protected folder, or a path that has gone away, the IOException or UnauthorizedAccessException escapes the UI event handler. Inside a Revit add-in that is ugly at best.

I'll wrap just the write and the success message in a try block. I'll catch only IOException and UnauthorizedAccessException with an exception filter, and report "Template could not be saved: " plus the exception message in _status. A catch-all would hide real bugs, so I'm not using one. The success text should then only appear after a write that actually completed. A test should point the save at a read-only or locked file and check that there is no crash and that the status shows the failure.